The design repositories page needs to list registered vaults and let users edit them. Today a vault cannot tell which provider it belongs to. There is also no way to move one vault's stored settings onto another vault of the same kind. Without these, the page cannot work with a vault's provider, and it cannot duplicate or restore a vault's configuration before or after editing it.

The interface IVcsDesignVault is gaining GetProvider and CopyTo, so AbstractVcsDesignVault has to implement both. The vault class has no reference back to the provider that made or registered it. The only place that knows the provider is AbstractVcsProvider, in CreateDesignVault, AddRegisteredDesignVault and GetRegisteredDesignVault. So I add a settable Provider property on the vault, and the provider fills it in when it hands the vault out. Passing the provider through every concrete vault constructor would also work, but it would touch each provider's Impl method, which is a wider change.

CopyTo writes the fields the vault persists onto the target: Name, RepositoryAddress, DefaultWorkingCopy, CreateKind, RepositoryType, ManagedRepositoryGUID, Activated, and the userName and password fields. The target must be an AbstractVcsDesignVault to reach those members. If it is not, the call quietly does nothing. Provider is deliberately not copied, since the target keeps its own.

A test should check that every one of these fields carries over, and that a vault from GetRegisteredDesignVault returns its provider. DesignVaultForFolder does not go through the provider's Own step, so it still needs a look.